Under Mono, when xICEUI starts and its startup check hands the user over to xLoader, the main form's Load handler calls Application.Exit while the window is still being created. This breaks window creation instead of closing cleanly. xICEUI should still launch xLoader and quit without writing registry entries, but the shutdown must not break window creation under Mono.

In the form's Load handler, each branch where IsRegistered returns 2, 3, 4 or 5 starts xLoader with Process.Start. It then calls Application.Exit directly and returns. The return is there so the rest of Load, including the registry writes, never runs on these paths. The trouble is that Load fires while the form's handle is still being set up. Under Mono, tearing the application down from inside that handler interrupts window creation. I can't just drop the exit, because then xICEUI would stay open beside xLoader. Moving the check out of Load would mean reworking startup. A smaller fix is to post the exit with BeginInvoke(new MethodInvoker(Application.Exit)), so it runs on the message loop once Load and handle creation have finished.

The early return stays in every branch, so skipping the registry writes still holds. BeginInvoke needs a created handle, which should be true by the time Load runs. I'll change all four branches the same way and add a comment on the first to explain why. A test should check three things for each of those return values: xLoader is started, the process exits, and the registry entries are not written, with the exit path run under Mono.